Each of the UI test classes (PDF, Flash, Movie, Music and others) starts its own STA background thread to host forms. But the launchers' display controls are shared across the whole process, and the program runs all such forms on a single UI thread. Once more than one test class runs, the same shared control and its forms can be created on one class's thread and touched from another's. That is not how the program behaves, and WinForms does not allow it. All UI test classes should run their form work on one thread for the whole test run. Failures should still come back to the calling test.

Today every test class carries its own copy of the same machinery. It has a static BlockingCollection<Action> named uiWork, and a static constructor that starts a background STA thread to drain it. A static Ui(Action) helper queues the action, waits on a ManualResetEventSlim, and rethrows any captured exception as a new Exception whose message starts with "UI thread: ". The inner exception is kept. The comment above each copy says the forms live on one thread for the whole run, as in the program. That holds only inside a single class. Across classes there is one thread per class.

That gap is the real problem, not just the duplication. PDFDisplayPanelLauncher, FlashDisplayPanelLauncher and the others hand out a shared display control. If PDFTests builds its Host and touches the shared control on its own thread, and a different class later builds forms on another thread, the handles end up owned by threads that do not match the callers. PDFTests also keeps its own host field, yet its disposal closes everything in Application.OpenForms. That probably includes forms created on some other class's thread. This is exactly the cross-thread access WinForms forbids, and the per-class design cannot prevent it.

I could keep the per-class helpers and have them all defer to one static thread somewhere. But then the identical queueing and exception-wrapping code would still sit in every file and could drift apart. The simpler route is one small shared static class, UiThread, with a Run(Action) method. It owns the single STA background thread and queue and keeps the same semantics: block until the action finishes, and rethrow with the "UI thread: " prefix and the inner exception. Every call site then changes mechanically from Ui(...) to UiThread.Run(...). This includes the constructors, the Dispose methods, and the tests that enter the UI thread twice with file assertions in between, such as the highlight and resume-page tests. Those middle assertions on the .gba file stay on the test thread, as now.

The PDF class still needs a static constructor. It writes an ALSA config and sets ALSA_CONFIG_PATH before anything can open audio, so only the thread start comes out of it. One thing needs a look. That environment variable used to be set before the PDF class's private thread existed. Now the shared thread may already be running, started by another class, and may have initialized audio before the PDF class is touched. Moving that setup into the shared class's static constructor, or confirming that nothing caches the config early, is worth checking. The System.Collections.Concurrent using goes away in each file. The region label becomes "Host and helpers", since only the host and helpers remain. The remaining test classes not covered here need the same conversion.

Because all work now funnels through one thread, test classes that the runner might schedule in parallel are serialized at the UI boundary. That matches the program. The runner is probably xUnit, and its own collection settings still need a look. A hang or a long Pump inside one class will now stall the others too. An exception inside one action must still be contained in that action's try/catch, so the shared consumer loop keeps running for later tests.

A test should pin down that UiThread.Run executes on the same managed thread across calls and across classes, and that the thread is STA. It should also check that an exception thrown inside the action surfaces to the caller with the original as the inner exception, and that the next Run still works.